When several invoices are selected and one of them fails, its database transaction is left open on the shared connection. The invoices after it then fail too, and the failed invoice's partial writes are never undone. Each failing invoice should be rolled back cleanly, with the error still shown, so the rest of the selection can be processed.

The loop over mainView.SelectedItems opens a transaction per invoice with vopsql.BeginTransaction(i.kRechnung). The comment above it promises that each transaction is committed or rolled back before the next one starts, but myTrans2 is declared inside the try block. The catch therefore cannot reach it. It only shows the exception and continues, so the transaction stays open. Because the connection is reused, the next BeginTransaction probably fails as well, and the half-done work is never rolled back.

I will declare myTrans2 before the try, reset to null on each iteration, and call myTrans2?.Rollback() in the catch before the message box. A failure before BeginTransaction, such as a bad Tag cast, leaves it null and skips the rollback. I still need to check whether anything after the commit can throw inside the try, because rolling back a completed transaction would itself throw from the catch. Separately, the GetAuftragPos call in the selection handler should pass false instead of true as its last argument; I need to confirm what that flag controls. A test should have one invoice fail among several and check that its writes are absent, the message still appears, and the others still commit.